The ElreVia libraries that the license manager builds against now use the PELTELOR.ElreVia namespace instead of _3S.ElreVia. Our code still imports and fully qualifies the old names everywhere, so the project no longer compiles. The wrapper that adapts CodeMeter license objects is one such place. We need the whole license manager to build against the renamed namespaces and to behave exactly as before. License states, network flags and maintenance dates must come through the wrapper unchanged, so users see the same license information as they do today.

LicenseInfoWrapper takes a CodeMeter ILicenseInfo, throws ArgumentNullException when it is null, and exposes it as the license-management ILicenseInfo2. AllowNetwork is read through a soft cast to the CodeMeter ILicenseInfo2 and falls back to false. State maps CodeMeter Valid and Demo to the license-management values, and every other state becomes Invalid. MaintenanceStart and MaintenanceEnd come through a soft cast to ILicenseInfo3 and fall back to DateTime.MinValue. Every CodeMeter type is written with its full _3S.ElreVia.CodeMeter prefix. Each of those references, plus the single using directive for LicenseManagement, now points at a namespace that no longer exists.

The fix here is a straight rename to PELTELOR.ElreVia. The file imports only the LicenseManagement namespace, so the bare names ILicenseInfo2 and LicenseState go on resolving there. The CodeMeter counterparts stay fully qualified, which keeps the two sets of similarly named types apart. I could add using aliases, as I plan to in files that import both namespaces. In this file, though, full qualification already handles the conflict, and keeping it is the smallest and clearest edit. None of the logic changes: the null guard, the soft casts and their false and MinValue fallbacks, and the default Invalid branch all stay as they are.

Across the project, every _3S.ElreVia using and every qualified reference has to move, including the base class of UpdateLicensesWizardDialog, the wizard aliases and the Communication554 initializer. Several files import both CodeMeter and LicenseManagement. Per the comments I'm adding, the dongle part (470) also holds an ILicenseInfo, so bare ILicenseInfo is probably ambiguous in those files. They need explicit aliases that pin ILicenseInfo and, where it is used, LicenseState to LicenseManagement. The one file that needs RequiredLicenseInfo's firm codes should also alias ILicenseInfo2 to the CodeMeter one. Other files that reference both interfaces still need a look for similar clashes. Resource strings and help topic paths are not namespaces and stay untouched.

The first check is simply that the solution builds. Beyond that, a test on the wrapper should pin down its behaviour so the rename cannot quietly change it:
- a null argument throws ArgumentNullException;
- CodeMeter Valid and Demo map to Valid and Demo, and any other state maps to Invalid;
- an object that implements only the base CodeMeter interface reports AllowNetwork as false and both maintenance dates as DateTime.MinValue;
- an object that implements ILicenseInfo2 or ILicenseInfo3 passes its values through.